The module's C# source is cluttered with casts that do nothing: string outputs are wrapped in CrestronString casts before UpdateValue, the DXCLIENT object is repeatedly cast to ocaDxConnection before calls like TcpConnect, KeepAlive and initialize, and literals and channel numbers are wrapped in ushort, int or short casts. This noise makes the connection and feedback logic hard to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must not change: same device calls, same gain text and same log output.

Right now almost every interaction with the amplifier client and the string outputs goes through an explicit cast. GAINTEXT_FB[CHAN], DEVICENAME__DOLLAR___FB, DEVICEERRORTEXT__DOLLAR___FB, IP_TEXT__DOLLAR___FB and the CHANNELNAMETEXT and CHANNELERRORTEXT arrays are cast to CrestronString before UpdateValue. DXCLIENT is cast to ocaDxConnection for TcpConnect, KeepAlive, IpAddress, LoggerEnable, LoggerSetLogLevel, OnConnect, OnKeepAllive and initialize. Elsewhere it is called directly, as with OnPower and the ReadInputMonitoring methods. Constant arguments appear as (ushort)1 or (ushort)0, the loop variable channel is cast to int for the channel-control and load-monitoring Read and Monitor calls, and to short for Print. The code reads like casts were added defensively everywhere, and the inconsistency makes it hard to see what the code actually does.

The cleanup depends on these casts being identity or implicit conversions. DXCLIENT is probably an ocaDxDevice that derives from ocaDxConnection. The code already assigns ocaDxDevice delegates and ocaDxConnection delegates to the same object, which suggests the base members are reachable without a cast. I still need to confirm the inheritance and that no member on ocaDxDevice hides one of those base names. The output fields are probably already typed so that UpdateValue is available, and IP_ADDRESS is probably a string input that UpdateValue accepts without conversion.

For numeric arguments, a constant 1 or 0 converts implicitly to a ushort parameter, and ushort widens implicitly to int. The one risk is overload resolution. If ReadChannelMute, MonitorChannelGain or the other methods have both int and ushort overloads, dropping the int cast would pick a different overload. I need to check the client's method signatures for that. The same question applies to Divide and Mod with GAIN_UNSCALED, which is a short. If those helpers only take int, the result is identical. If there is a short or ushort overload, I need to check that the negative branch still hands them a non-negative value. That branch multiplies GAIN_UNSCALED by -1 before formatting, so the quotient and remainder should stay the same either way.

Print with "{0:d}" receives a ushort instead of a short. Since channel counts up from 1 to ENABLE_CHANNEL_NUMBER, the value is small and positive, so the printed digits are the same. POWER_FB.Value, MUTE_FB[CHAN].Value and the other feedback values are probably already ushort, since the code XORs them with 1 and stores the result back with a ushort cast. Passing them straight to Power, SetChannelMute, EnableInputMonitoringA, EnableInputMonitoringDante and EnableLoadMon should therefore be a no-op change. I am deliberately keeping the (ushort) on those XOR assignments, because the expression there is an int and the cast is required.

I prefer removing the casts over the other option the code suggests, which is making them consistent everywhere by adding them to the few direct calls. Adding casts would spread the noise further and hide real conversions, like the XOR case, among fake ones. Only this file needs to change. Nothing in the signal handlers, delegate wiring or wait logic changes shape.

For verification, the module must still compile against the same library, which is the main guard against overload or member-hiding surprises. A behavioural test should check the gain text for a negative and a positive value: the sign, whole part and tenths must come out as before, including a value whose tenths digit is 0. It should also check that connect and disconnect still call TcpConnect with 1 and 0, that keepalive toggles with 1 and 0, and that the channel loop still reads and monitors every enabled channel with the same numbers.